When a stun is reserved for a player but has not started yet, and the player's stamina is emptied in the same frame, the lower-priority tired motion displaces the stun: the stun reservation is cancelled and the tired motion plays. The reserved stun should be kept and should be the motion that plays next.

In PlayerLoopMotionEventController, the reserve path decides whether a new event may overwrite by calling check_enable_overwrite against currentPlayingEvent. While a reservation is pending (current_process is Process.Reserve), currentPlayingEvent is probably still None, because the reserved event has not started. So a later, lower-ranked request such as the tired motion from stamina hitting zero is compared against None and passes. The existing branch then cancels the old reservation and takes its place, even though the stun outranks it.

My fix is to compare against reserve_event whenever current_process is Process.Reserve, and otherwise keep comparing against currentPlayingEvent. I would rather not change check_enable_overwrite or the ranking table, since the ranking itself looks right; only the event fed into it is wrong during the reserve window. A test should reserve LoopMotionEvent.Stun with a cancel callback, spend enough stamina to empty it, and assert that the callback was not invoked. It should then run frames until something plays and assert that the playing event is Stun.